Games whose type on the server is "External" do nothing when a user opens them. Only "Flash" games open. These external games should start their Url as a local program on their own page, so users can play the non-web games the server lists.

Right now OpenItem only acts on a Game whose GameType is exactly "Flash". That game goes to the web view with its DataUrl.Url and browsable set to false. Every other type falls through and returns silently, so an "External" game looks dead to the user. The comparison is ordinal and case-sensitive, and I'm keeping it that way so "external" or "Flash " still do nothing. I'll add an else-if branch for "External" that passes the game to Host.ShowPage with a new ExternalGame control, built from the game itself.

I'm not squeezing this into the web-view call, because a local program can't be hosted as a browsable URL. It needs its own page to launch the process and handle its lifetime. The ExternalGame control under UserPlugins.Games.Controls has to be written to read the game's Url and run it. I'll also update the summary comment. A test should check three things: "Flash" still opens the web view, "External" shows an ExternalGame page, and any other casing or type still returns without effect.